When a record is saved and its linked tables are synced, each linked table's sync reads the clock again. Rows written in one save can therefore carry slightly different times from the master record. All rows from one save should share one timestamp. The sync's permission check on the linked table should also use the same operation-level permission scale that the other checks in the data layer now use.

The internal SyncData overload takes the user name from the caller but sets its own `now = DateTime.Now` just before it opens the connection and transaction. The save path that loops over relations already has its own `now` for the master record, so each relation's sync gets a later time. That `now` is probably what stamps the synced rows. I will add a `DateTime now` parameter after `userName` and drop the local assignment. The public overload, which has no caller context, passes `DateTime.Now` together with `Util.getCurrentUserName()`. The caller passes its existing `now` along with `curUserName`. I am not moving the clock read into a shared static, because the caller should own the moment of its own save.

The permission check on the linked templet still throws when the user lacks rights, but it now compares `tp.MainPower` against `OperatePower.修改` instead of `PowerState.增删改`, the same scale the sibling checks use. Whether 修改 sits at the same level as 增删改 still needs a look. A test should save a master with a synced relation and check that the new linked rows carry exactly the master's timestamp. It should also check that a user below 修改 on the linked templet still gets the exception.